The generated upgrade screen gives a 2D sprite to objects that should not have one: each tower tab, each tab's lock overlay, every upgrade slot, and every slot's "Disabled" cover. These sprites are not wanted. They clutter the built scene and may draw on top of, or in place of, what the page is meant to show. The upgrade page should be generated without them, and its toggles, buttons, animations, tweens and checkers should keep working as they do now.

Today the upgrade builder calls Sprite2D in four places. In the tab loop, it adds one to each "Tab" object and one to its "Lock" child. In BuildSlot, it adds one to each slot ("Upgrade " + j) and one to the slot's "Disabled" cover. These sprites are the only thing I want gone. The UIToggle with its receivers, the Anim clips, the red TweenColor, LockChecker, the cover's UIButton with "NotAvailable", and ButtonChecker all stay where they are. I am not replacing the sprites with anything else. I just stop creating components that nothing asked for. The same cleanup is happening in the other scene builders. The splash, preview and menu builders stop creating stray cameras. The level builder keeps its main camera but no longer stores it in a Level field. The fire button loses its sprite.

The risky part is what depended on those renderers. TweenColor on the lock object and the FadeOutLock and FailBuyLock clips probably act on a visual component. Without the sprite they may find nothing to colour or fade. That needs a look. The same goes for anything in LockChecker or ButtonChecker that toggles a renderer. A test should build the upgrade scene and check that tabs, locks, slots and covers carry no sprite component. It should also check that each tab still has its toggle receivers and each cover still has its button and checker.